The workspace interface classes are full of redundant casts: arguments cast to object before comparisons and string equality calls, map lookups cast through object and then back to string, and objects upcast just to call a method they already have. The behaviour is fine, but the noise makes the access checks hard to read and review. The casts should go, and nothing the code does should change.

In canUserReadWorkspaceElement the trace line appends iUid cast to object, the null test is written as (object)iUid != null, and the Bookmark branch passes iUid.getExtension() cast to object into StringImpl.equals. The same habit runs through the sibling classes. getArgs and getWNameFromWID cast map keys to object and map results through object to string, and deleteAllChildren casts each vector element through object. testConnection upcasts to GenericConnect, CreateDoc casts null to string[], and the ownership checks pass getArgs results as object. None of these changes what runs. They are only clutter.

I drop the casts and touch nothing else. I keep the string conversions where a map or vector returns object, but without the step through object. I keep the StringImpl helpers and the trace guards, and I do not fix the getArgs trace quirk now, because this is a cleanup. The main risk is overload resolution. StringImpl.equals, StringBuffer.append and CreateDoc may each have several overloads, and taking away the object cast could pick a different one or make a bare null ambiguous. I need to check that each call still compiles to the same member and that iUid's type has no == operator that would replace the reference check. Existing tests for owner and ACL reads, bookmark extension handling and getArgs empty-string returns should pass unchanged.